The logger can write debug, info and error messages straight from a format string and arguments, but warnings still need a ready-built message string. Warnings should accept a format string and arguments too, so call sites stay consistent and short.

Debug, Info and Error each have a variant taking a format string plus params object[] args, which is run through Format before reaching Write. Warn only has Warn(string message, Exception ex = null), so callers probably build the text themselves with string.Format or concatenation first. I'll add a Warn overload that matches the others: format and args, routed through Format, written at LogLevel.WARNING with a null exception. I'm keeping the existing Warn(message, ex) rather than folding both into one signature, because callers that pass an exception must keep working.

Overload resolution needs care. Warn("text") should still bind to the message/exception form, since a method applicable in normal form beats one that needs params expansion. But Warn("x {0}", someException) will also pick the exception overload, not format the exception, which can surprise callers who meant to format it. Tests should check formatted output at warning level, that a plain message is written unchanged, and that the exception is still passed through. Callers that pre-format can then be simplified.